Loading a project into the FlexRay configuration manager misbehaves. The project manager hands over a new top-level command that carries a fresh data model, but the manager keeps working against the old bus configuration and K-matrix data while it reads the root data and builds the project. The load should run entirely on the data model that belongs to the project being loaded.

In the setter that receives the new value, the code first checks for null and then reads `this.busCfgData.Entities.Root.Data` to get the root and build the project. Only afterwards, inside the later `IBusDataAccessSupporter` block, does it call `SetDataStructuresReferences` with the new model's `KMatrixData(null)` and `BusCfgData(null)`. So everything before that point runs against the structures of the previous data model. Reading the project settings top node right after the swap is fine, but the root lookup and the "Project load failed" path are not.

I will move the reference update to just after the null check so that `busCfgData` already points at the new model before root data is read. The rest of the later block stays as it is: settings root, parameter access, and the check for deduced physical data types. Values that do not implement `IBusDataAccessSupporter` still skip the update. One edge case: if the load now fails and throws, the references already point at the new model. That is probably acceptable, but it needs a look. A test should pass in a supporter with a distinct data model and check that the root used during the load comes from that model.